Tables read from CSV before login, when the server info still has security off, return wrong numbers once the server info turns security on: keys, intervals and arithmetic on those rows go wrong. Each number holder should keep its value across that switch, so tables loaded early stay correct for the rest of the session.

Today every number holder (the long-, float- and double-backed implementations under NmValue) checks the static isSecurity flag on each GetInternal, SetInternal, AddInternal and SubInternal call to choose between the wrapper handle and the plain data field. The finalizer checks the same flag before calling rlsvar. A holder made while the flag is off stores its value in data and gets no handle. After login sets MainSystem.server.security_yn, reads go through handle 0 instead, and the finalizer may release a handle of 0 or skip a real one. I could re-read the tables after login, or keep a per-instance copy of the flag, but the handle already records the choice made at construction. So I will branch on handle != 0 everywhere and in the finalizer, and update the doc comments to match.

This relies on the wrapper never handing out 0 as a real handle, which probably holds but needs a look. Any other holder types that still check isSecurity directly also need the same update. The test reads a FormationProperty row with the flag off, then turns it on. It checks that GetKey is 4, TIME_INTERVAL is 1.5, and FORM_ID.Add(1) succeeds and yields 5. It restores the flag in a finally block.